When an application is created and deployed through the SDK wrapper, a failed distribution goes unnoticed. If the named distribution point cannot be found, the application is still saved with no NAL path or site code, and the MSI, EXE and PowerShell creation methods return success regardless. Callers need a non-zero result and a logged error when the distribution point is missing, so that failures surface instead of leaving half-configured content. Separately, the PowerShell install command embeds the full local script path, which breaks on clients. It should reference only the file name, as the MSI and EXE commands already do.

Today DistributeApplication builds a WQL query on SMS_SystemResourceList for the distribution point role and the given server name. It loops over the results and copies NALPath and SiteCode into the distribution point object, and the last row wins. If nothing matches, the loop body never runs and the code carries on to Put anyway, so the object is saved with empty NAL path and site code. The three creation methods call DistributeApplication and throw away its return value, so they report 0 even when distribution is meaningless. In the create path the dpName can even stay empty when GetAllDistributionPoints yields nothing, and that guarantees the no-match case.

The cause is simply that "no rows" is never treated as an error. I'll add a flag that is set inside the foreach. After the loop, if it is still unset, I log an error that names the distribution point and return 1 before Put. I prefer a flag over counting or materialising the result, because the query result is an enumerable from the SDK and I only want to iterate it once. I'm keeping the last-row-wins behaviour for multiple matches and leaving the comment that explains it. Put stays outside a try block as before, so an SDK exception still reaches the caller.

In each of the three callers I capture the integer from DistributeApplication and return it when it is non-zero, rather than collapsing it to a fixed code. That way any future distinct failure codes pass through unchanged. These returns sit inside the existing try blocks, so exception handling is unaffected. On success the methods fall through to their existing return path. I'll update the comments next to dpName and at each call site so they no longer say the result is ignored.

The PowerShell variant currently quotes sScriptPath into the command line. That is the server-side absolute path, and it doesn't match how the MSI and EXE variants build their commands. I'll switch to sFileName so the command refers to the script relative to the content location. sFileName has to be derived from sScriptPath earlier in that method. I should confirm that before relying on it, alongside sFilePath, which is computed from the same path. Scripts whose names contain spaces stay covered because the file name is still quoted.

Tests should pin down several behaviours. An unknown distribution point name makes DistributeApplication return 1, writes an error log and does not call Put. A known name sets NALPath and SiteCode and saves. When DistributeApplication fails, each creation method (MSI, EXE, PowerShell) propagates the non-zero code. An empty distribution point list also ends in 1 instead of 0. Finally, the PowerShell install command contains only the quoted file name and no directory component. It is also worth checking that names containing quotes still go through EscapeWqlString, which is unchanged.